The connections service no longer builds against the current shared contracts and repository. It still uses old connection-type names for Veeam and Commvault, an old dvSwitch property key, and old constructor shapes for the SPF and OpenStack output models and for subscription info. It also assumes the repository returns lists. Separately, the network-setup step checks for and saves its template under the wrong template category, so it can confuse network templates with other resource templates. The service should compile again, behave as before, and store and find network templates under their own category.

This service class reads platform connections through `GetPlatformConnections` and assigns the result straight to `List<IConnectionData>`, both with a `ConnectionTypeEnum` argument and with an expression filter. The repository probably returns a sequence now rather than a concrete list, so each call site needs `.ToList()`. I'd rather materialize here than change the local types to `IEnumerable`. Every caller loops inside a `using` over the repository, so pulling the rows into memory before disposal keeps a deferred query from running against a disposed context. It also leaves the loop bodies as they are.

Several names the file depends on have moved. The enum members are now `ConnectionTypeEnum.Veeam` and `ConnectionTypeEnum.Commvault`, not `VeeamBackupServer` and `CommVault`. I update both the backup listing methods and the validation switch. In the Veeam case, the duplicate-server check must still run before the remote connectivity check, as the comment there requires. The dvSwitch custom property key is now spelled `DVSwitches`. I bring in the custom-properties constants under a `PropertyKeys` alias so that existing uses such as `PropertyKeys.Networks` keep reading the same way. The file also needs the SPF client common and AWS data-contract namespaces.

In `ConfigureNetworks`, the early-return check looks for a `VMTemplateDefs` row with `UITemplateType.ConfigureResources` on the connection. The template it then saves also uses that type. If a configure-resources template already exists for the connection, the network template is probably never created. Both the lookup and the saved definition should use `UITemplateType.NetworkTemplate`, so the check and the write match. The template name is built from `ParamDefHelper.CreateNetworkTemplateNameFormatUi`, which is now "{0} ({1}) - {2}". Its third argument should come from `CallLogOperationNames.CreateNetwork` instead of `VMOperation`. The saved definition still carries `IsEncrypted = true`, and that still has to match how the ParamDef is stored.

The output models changed shape. `SpfVmCloudConnectionOut` and `OpenStackConnectionOut` now take the connection data directly and no longer need a `SpfVmCloudConnection` or `OpenStackConnection` wrapper. Both connection contracts now have a `Networks` list, so the later reads of `connectionInfo.Networks` should still work. I should check that the mapping from custom properties into that list happens in the new constructors. Otherwise the network names collected here would quietly go empty. `SubscriptionConnectionInfo` now takes the connection name, whether it is enabled for service requests, and whether it is exclusive to that subscription's tenant. I pass those from `x.Connection`. Grouping by the serialized networks property and taking the first item of each group stays as it was, including the noted order sensitivity.

One edge case is `FirstOrDefault` on a group. It is never null in practice, because `GroupBy` produces no empty groups, but the new constructor call dereferences `x.Connection`. That relies on each tenant row having its connection loaded. I'll check whether the repository query includes it, or whether lazy loading covers it after the repository is disposed. Other callers of the renamed enum members and the old output-model constructors elsewhere probably need the same updates.

Tests should pin down these points. `ConfigureNetworks` creates a network template when only a configure-resources template exists. It skips creation when a network template already exists. The saved name follows the "{0} ({1}) - {2}" pattern with the create-network operation name. Veeam and Commvault connections are listed and validated under the renamed types. The SPF and OpenStack paths still return network names from stored custom properties.